When a fare is in a foreign currency, the original-currency field for the override commission holds the wrong amount. It should hold the commission in the supplier's currency, so that it agrees with the other original-currency amounts such as the net fare.

Right now, in the override step, NCOMISSAOOVERMO is simply a copy of NCOMISSAOOVER. NCOMISSAOOVER is the value that gets subtracted from NTARIFANET and is the base for NPEROVER. NTARIFANETMO is then derived from the adjusted NTARIFANET. It is either kept as-is when IDMOEDA is 1 or converted with calculacambioinverso using NCAMBIOFORNECEDOR. That suggests the fields without the MO suffix are in one currency and the MO fields are in the supplier's currency. Copying one into the other is probably wrong whenever IDMOEDA is not 1. The local `over` already holds the commission amount this routine started from, and I believe it is in the original currency. I still need to confirm how `over` is computed above this point.

I could instead convert NCOMISSAOOVER back the way NTARIFANETMO does. That would add a second rounding step, so reusing `over` avoids drift. When IDMOEDA is 1, the two values should probably be equal, so nothing should change there. A test should take a foreign-currency fare with an override and check that NCOMISSAOOVERMO equals the supplier-currency commission. It should also check that NCOMISSAOOVER and NTARIFANETMO are unaffected.